FirstShopTutorial keeps a handler on the CommonEvents.BuyTowerUpgrade event even after the tutorial unsubscribes, for example when it is torn down before any upgrade is bought. The handler should be released whenever the tutorial unsubscribes, so that a dead tutorial cannot react to upgrade purchases or stay referenced.

When the tutorial is not yet complete, subscription registers OpenShopBeetweenLevelsHandler with EventDispatcher and also attaches BuyUpgradeHandler to the C# event CommonEvents.BuyTowerUpgrade. The override of Unsubscribe only removes the dispatcher subscription before calling base.Unsubscribe. The comment admits that only BuyUpgradeHandler itself detaches the C# event. So if the tutorial ends or is destroyed some other way, the delegate stays on a static-style event and keeps the tutorial alive. It can also fire later.

I'll add the -= inside Unsubscribe next to the dispatcher call and update the comment to match. Removing a delegate that is not attached is a no-op in C#, so this is harmless if BuyUpgradeHandler already detached itself. It is also harmless if subscription was skipped because the tutorial was already done. BuyUpgradeHandler probably still needs a look to see whether it calls Unsubscribe or detaches separately. Either way the double removal is fine. A test should subscribe, call Unsubscribe, raise BuyTowerUpgrade, and check that the handler does not run.